Two faults need fixing. The phone number check accepts any text that merely contains digits, so entries like "Tel. 0301234" or "0301234 oder 0302" pass as valid. The whole text should be the number, with an optional leading plus. Also, when the wait dialog is closed with a delayed countdown, its countdown timer should not keep running after the dialog is gone.

`Common.IsValidTelNum` calls `Regex.IsMatch` with an optional plus followed by at least `minLen` digits. The pattern has no anchors, so it matches any substring. A prefix like "Tel. " or a second number after "oder" still passes. The fix is to anchor the pattern at both ends, so the whole string must be an optional "+" followed by digits. A null text still throws from `Regex.IsMatch`, as before. The test should pin down that "+49171555" is accepted and that text before or after the digits is rejected.

In `Wait`, a delayed close counts down on `_closeTimer`. When the count runs out it calls `InvokeClose()` but leaves the timer enabled, so it keeps ticking against a disposed form. I stop the timer just before `InvokeClose()`. The cancel path also calls `Close()` directly, probably from a timer thread, so I route it through `InvokeClose()` as well. The test shows the form, requests `ECloseMode.Delayed`, and pumps `Application.DoEvents()` for up to 10 seconds until the form is disposed. It then reads the private `_closeTimer` through reflection and asserts that it is no longer enabled.